The helper that builds an X.500 subject string names its last optional parameter `cityName`, but the value it takes ends up in the `C=` component, which means country. Callers get misled into passing a city where a country code belongs. The parameter name should say country.

The method joins `CN=` with optional `O=`, `OU=`, `L=`, `S=` and `C=` parts, using spaces and skipping any that are null. `C=` is the country attribute in distinguished names, and locality, which is where a city goes, already has its own `localityName` parameter. So `cityName` is simply the wrong label. A caller who trusts it would pass something like a city name into the country field, and that can produce a bad subject or make certificate creation fail. I am renaming the parameter to `countryName` and leaving the mapping as it is. Changing the prefix to match the old name would be wrong, because `C` must stay country.

The output string does not change at all. The rename only matters to callers that used the named argument `cityName:`. Those stop compiling, so I need to search the project for any such call site and update it. A test should check that passing `countryName` produces a `C=` component with that value, and that leaving it null leaves out the `C=` part entirely.